When the rule-based spec extractor reads pasted spec text, a segment name line does not stop at the end of its own line. For example, "MSH Message Header" can run on into the next line. Order fields that the HL7 standard defines as repeating, such as OBR-16 Ordering Provider, are also not marked as repeating. Both faults make generated specs wrong, and both need fixing.

RuleBasedSpecExtractor.Extract turns lines like "MSH Message Header" into segment entries with FieldIndex 0. It turns lines like "OBR-16 Ordering Provider" into field entries. The segment-name match probably uses a whitespace class that also matches newlines. The name capture then crosses into "PID Patient Identification", so the names merge or a segment is lost. The fix is to limit the name match to the current line, not to post-trim the result. The repeat flag probably only comes from cues in the text. The standard's own repeat knowledge for OBR is not consulted, so OBR-16 stays non-repeating.

The test feeds four lines with no repeat wording. It checks that exactly two segment entries come back, MSH and PID, each with its own clean name. It also checks that OBR-16 is marked as repeating and that OBR-7 Observation Date is not, so the flag comes from the field's definition and is not set for every OBR field.